Company lookup or merging code fails on REF_company records that have a short name but no full name. Such records exist in real data. The code should tolerate a missing fullName, and the tests should cover the case so it cannot regress.

The test seeds REF_company rows c1–c4, all with both name and fullName filled in. It maps an old dbid to c2 through DB_map and adds velnenix well contractor rows pointing at c4. Every seeded company has a fullName, so nothing tests the path where fullName is null. Code that compares or normalizes full names probably dereferences it without a null check. I want to add one company with only a name and a fresh Guid and no other references. The existing assertions should then still hold, which shows the null row is skipped or handled rather than crashing or being matched wrongly.

The fix in the production matching code, probably a null-conditional or a filter, happens elsewhere. I still need to check every place that reads fullName. The test should pin two things: processing completes, and the extra company is not merged into or matched with any of c1–c4.